Popups in the translation editor close inconsistently. Both Cancel and Save set the window to a "Cancel" state, while other popups across the application use different states to mean "dismissed". Every command that dismisses a popup should report one clear closed state, so that popup handling behaves the same everywhere.

In this view model, the Cancel command's RelayCommand sets WindowState to PopupWindowState.Cancel. The Save command does the same after it publishes SaveDefaultValueEvent, and a comment explains that Save reuses Cancel's state. The state names the action that was taken rather than what happened to the window. Elsewhere, dismissing a popup is done with Cancel, Inactive or Modal, so whatever reacts to WindowState has to treat several values as "close". I will set both commands to PopupWindowState.Closed. Save still tells the rest of the application that a value was saved only through the published event, so nothing extra has to be carried in the state. I will trim the comment to match.

The same switch to Closed is needed in the shipping cancel, the client close command, and the security secured-item save and cancel paths. A test should confirm that Cancel and Save both end with WindowState equal to Closed, and that Save still publishes its payload before closing. Whatever consumes Closed, probably the popup host, still needs a look to make sure it actually hides the window.